Several form classes carry leftover clutter. There are local variables that are assigned and never read, such as the two Light lookups after XML load. The callback that writes attachment data has the meaningless name wwww. Cleaning these up makes the forms easier to read and maintain, and behaviour must stay the same.

After the form loads from XML, this class sets curTreeViewItem from ppp.Hierar.ParentTreeViewItem and clears Excluded on the light. It then computes pLt23, the header's Hierar.Light, and pLt24, the parent's Light, and neither is ever used. They look like debugging leftovers, so I drop both. One thing to weigh is that the `as` cast on curTreeViewItem.Header yields null, so the following .Hierar access could throw if the header were not a PanelTreeViewItem. Removing it takes away that incidental failure, and I accept that because nothing relied on the values. The method returned by getWriteExtraDataMethod when IsDatabaseSaveLoad is true writes the "prils" element from mapOuters. I rename it writeAttachments so the name says what it does.

The same pattern exists in sibling forms, so I apply the same cleanup there. Where the szv_k form has dead locals and cryptic helper names (write1, Q), I give the helpers descriptive names too. These are private renames, but I still need to check that every call site is updated. A test should confirm that the database save still emits an identical "prils" block and that load still expands and includes the current panel.